The parameter names in the attribute handlers no longer match what they hold. Filter names its candidate list testMethodAttributes, but it filters any candidate set against attributes already kept. Names should describe their real role so readers don't misread the filtering and handler code.

Filter in the attribute handler code takes allAttributes and a second sequence. It keeps each item of that second sequence that no kept attribute compares equal to, meaning the comparer never returns 0 for it. The comment already calls these items candidates, but the parameter is named testMethodAttributes. That suggests they always come from the test method, and the filtering logic doesn't depend on where they come from. Renaming it to candidateAttributes makes the name match the comment. It is a pure rename, so the Where/Any expression and the comparer contract stay the same, and a comparer that never returns 0 still keeps everything.

Similar misleading local names turn up elsewhere. The late-bound comparer and handler call their UseStubLateBoundAttribute variables useStubAttribute. The ResetStub handler names a RegisterTypeAttributeBuildStep cast asRegisterTypeAttribute. I'll rename those to match their types too. No behavior changes, so existing tests should pass as they are. At most, a test could pin down that Filter drops candidates the comparer reports as equal to an already-kept attribute.